On Linux under Mono, nothing happens when I use the Help menu's web and mail items, such as Home Page or Report a Bug. No browser or mail client opens. The same goes for the purchasing buttons, the About box link, the update download and sending an error report. On Windows these open the user's default program. They should do the same on Linux, so that users can reach the website and send bug reports from inside the program.

Every one of these actions hands a bare URL or mailto address to Process.Start, which leaves it to the shell to find a handler. On Windows that works. Mono on Linux never gets as far as its own xdg-open for an address, so the call does nothing. I want one shared helper in the STAT module that runs xdg-open directly with the address when the platform is Unix and keeps the plain Process.Start everywhere else. Fixing each call site separately would repeat the platform check twelve times. The argument has to be in double quotes, because mail subjects and bodies contain spaces ("Subscribe bug", "Error Repport") and would otherwise split into several arguments. A literal quote inside the address would end that quoting early, so I write it as %22, which is valid percent-encoding in a URL anyway. Every Process.Start on an address in frmMain, frmRegister, frmEvaluate, frmAbout, frmException and the update check then goes through this helper.

For the test, I can't rely on a real browser. I'll put a fake xdg-open script at the front of PATH that appends its arguments to a file. Then I click mnuHelpWebHome and mnuHelpBug and poll the file for a few seconds, since the launches don't wait. The test checks that the home address arrives exactly and the bug mailto arrives with its body prefix in one piece. That second check does not show that the quoting kept the spaces inside a single argument. PATH must be restored in a Finally block.